A rebirth (samsara) is being added: the player starts a new life at a low level and keeps some of what the old life reached. The body can't take part. It keeps its level and exp across lives, and a rebirth bonus to body exp growth has no effect. The body should drop back to level 1 with no exp, keep its equipment, and gain exp faster when the bonus applies.

Right now PlayerBodyCore.AddExp adds the raw exp to Exp. It then loops while the total reaches GameFormula.Body_levelExp(level), raising the level, storing it in m_config and sending "Player_BodyLevelUp". Nothing resets the body. The new SamsaraCore already reads body.Level and body.ThunderDefend for its info (BodyLevel, BodyExp as level times 0.01, Alive, thunder defence), and it needs the body to start over. So I'm adding a Samsara method on the body core that sets "level" to 1 and "exp" to 0 in m_config. Equipment stays untouched, since it is stored separately. This keeps body state inside the body core instead of having SamsaraCore write config keys directly.

The exp rate goes into AddExp as exp times the "body_exp_rate" attribute. It applies after the exp <= 0 guard, so zero and negative input still return early. It matters that body_exp_rate defaults to 1 somewhere. If it were 0, the body would stop gaining exp, and I still need to check that default. Tests should cover the level-up loop with a rate above 1 and confirm that Samsara leaves level 1 and exp 0 with equipment unchanged.